The scene our check program builds leaves out two things we need to watch. It has nothing for the game's start-up: the step that sets up the global state, connects to the game server and loads the player's base. It also has no base tree, whose sprite sways and whose shadow sways with it, except on snow. The scene should include both, and the output should record where each mesh's top-left corner sits, so a change in swaying shows up.

Right now BuildScene only adds the radar, the smoke, the damage label and the other objects below them. The walk over transforms records render queues and label text, but nothing about mesh geometry. The new loader component replaces what the loading scene used to do. Adding one object with that component runs its Awake and Update alongside everything else. The tree is harder. TreeAnimation probably finds the shadow's sprite by walking up from its own object, so the hierarchy has to match the prefab. That means Tree, then Shadow/SpriteChild on one side and Wrapper/Pivot/Sprite/SpriteChild on the other. I build the nested chain with a small loop over the level names. Both leaves are called SpriteChild, but their paths differ, so their keys in values will not collide.

The sway probably moves mesh vertices rather than the transform, so reading positions would miss it. I give each leaf a four-vertex quad from a Quad helper, with vertex 0 at (0,1,0), the top left. The walk then records vertices[0] for any MeshFilter as "top left". A test should pin down that the sprite's top-left vertex moves and that the shadow's matches it, and that on snow the shadow's stays put. Whether the snow case can be reached from this scene still needs a look. I also need to check that the loader's Awake starts cleanly when the server is not reachable, since it then builds a new base straight away.